When AchievementFileReader parses a row, it stores the numeric achievement-kind column in a local called `ach`. That name does not say what the value means, so the code that picks which achievement class to build is harder to read than it should be. The local should be renamed clearly, with parsing behaviour unchanged.

Right now each row is split on commas, and column 1 is parsed with Int32.Parse into `ach`. That value is then compared against the AchievementType enum's Fabricate, BlockBreak and MonsterKill to choose between AchievementFabricate, AchievementBlockBreak and AchievementKill. The short name hides the fact that this column is the achievement's type. The same kind of cleanup is happening elsewhere in the project, where `a`, `l` and `go1`/`go2` are getting descriptive names. I'm calling it `type`, which matches the enum it is compared with. I'm not turning it into an AchievementType variable, because that would change how values outside the three handled kinds flow through.

This is a pure rename within one method. Every reference sits in the parse line and the three comparisons, so no other code has to change. Rows whose type matches none of the three cases still get no entry in achievementArray. Existing tests that load an achievement file and check the class and fields built at each index should pass unchanged.